The setup window code is harder to read than it should be. The footer button helper has a cryptic name and one-letter constructor parameters. The click wiring copies the action into an extra local for no clear reason. The install task has an unneeded cast. Finish hard-codes "JalsaNex.exe" when the project already keeps the executable name in one shared place. I want this tidied so names say what they mean and the exe name has a single source, with no change in how the installer behaves.

Today `SetupWindow` builds its footer from a small nested class, `FBtn`, whose constructor takes parameters named `l`, `p` and `a`. `SetFooter` loops over these. For each one it creates a themed button and copies `b.Act` into a local `act` before subscribing the click handler. The background install lambda returns `(string?)null` on success and `e.Message` on failure. `Finish` launches the installed app by combining `_installDir` with the literal "JalsaNex.exe". None of this is wrong, but it reads poorly, and the literal exe name can drift from the shared constant in `SetupInfo` that other code relies on.

I'll rename the class to `FooterButton` and give its constructor parameters full names (`label`, `primary`, `act`). Then I'll update each call site in `Show` and the `SetFooter` signature. The extra local in the loop isn't needed. Since C# 5 the foreach variable is scoped per iteration, so capturing `b` directly gives each button its own item. Reading `b.Act` when the click happens instead of when the loop runs makes no difference, because nothing reassigns these fields after construction. In the install task I'll drop the cast on `null`. The catch branch returns a string, so the compiler should still infer a string-returning lambda, and the continuation that reads the result stays the same. I'll make sure the build adds no new nullable warnings there. In `Finish` I'll use `SetupInfo.ExeName` in place of the literal. I still need to confirm that this constant holds exactly the same file name, so the launch after install keeps pointing at the same file.

The same cleanup is worth doing in the nearby code. The update verifier also hard-codes the exe name and should use the constant. The directory validator has terse locals (`x`, `f`) that should become `trimmed` and `full`. The font extraction and the autostart query each have a pointless temporary that can be folded away. None of these change any behaviour.

Since this is a pure refactor, tests should pin behaviour, not structure. Each setup step shows the same footer labels, and each button triggers the intended step change or `Finish`. A successful install still leaves `_installError` empty, so the launch path runs, and a failure still carries the exception message. The launch and update-verification paths resolve the same exe path as before.